Setting a unit's GPIO pin type from the GPIO window has no effect. A device set-value aimed at the pin does not reach it, and reading the pin's values fails the same way. Pin values should read and write through the normal device get/set path, as camera properties already do.

GetValue and SetValue resolve the location with GetLocalObject. They special-case CCameraProps, which reads and writes its own values, and otherwise cast to CBaseObject and look the property up with PropertyByID. A CGPIOPin sits under the unit's props but is not a CBaseObject. The cast therefore yields null, the property lookup yields null, and the call silently does nothing. I could try to give the pin a PropertyInfo-based path, but the camera case already shows the pattern: the object handles its own get/set by location and property ID. So I add a matching CGPIOPin branch in both methods, delegating to pin.GetValue and pin.SetValue. This assumes those methods exist with that signature, and I need to check that. In SetValue I also store the lookup in a local for the camera and pin type checks, as GetValue already does, though the CBaseObject cast still calls GetLocalObject again.

A test should build a Timp project and add a Tim128 unit. It then sends a device set-value for GPIOPinTypePropertyID on the first pin's LocationID and asserts that GPIOPinType becomes 1.